The voice sync tuning thresholds in Settings (token match, short token match, line match, and the two decay values) each take an increment that is only called a "step". The number box behind each field has two increments of its own, a small one for the arrow keys and spin buttons and a large one for paging, and "step" does not say which one it drives. I want each threshold's increment named in the control's own terms, so the binding is plain to read and nobody wires it to the wrong increment later. The values themselves, 1 for scores and 0.01 for decays, stay as they are.

Today VoiceSyncThresholdSetViewModel builds its Thresholds collection from five VoiceSyncThresholdViewModel instances. Each gets the settings service, the threshold, a localized label, an automation id built from automationIdPrefix, a maximum (_scoreMaximum for the three match scores, _decayMaximum for the two decays), a named `step` argument, and the localization manager. The scores use a step of 1 and the decays use 0.01. The comment above the collection explains the automation ids, for example "Japanese" gives "JapaneseTokenMatchNumberBox", and none of that changes.

The trouble is the word "step". The number box these view models feed has SmallChange and LargeChange, and "step" could mean either one. A reader has to open the XAML binding to learn which it is. So I am renaming the constructor parameter in VoiceSyncThresholdViewModel to `smallChange`, and probably the property it fills as well, so the name matches what the value does in the control. I considered keeping `step` and only adding a doc comment, but the named arguments at these call sites are exactly where the name is read, so the name itself should carry the meaning.

Because the five call sites pass the argument by name, the rename breaks the build until each one uses the new name. That makes this change mechanical here: swap `step:` for `smallChange:` and leave the values alone. Elsewhere, I still need to check the view model's property and the XAML binding that reads it, and update both so the binding path still resolves. If the property name is wrong in the binding, the build may still pass and the increment just falls back to the control's default. I also want to search for any other caller or test that passes `step:` by name.

Tests should pin two things. First, each threshold exposes the expected small change, 1 for TokenMatch, TokenMatchShort and LineMatch and 0.01 for TokenPositionDecay and TokenDistanceDecay. Second, the automation ids and maximums stay as they are, so UI tests that look for "...NumberBox" still find them. If there is a UI test that steps a decay field with the arrow keys, it should check that one press moves the value by 0.01 and not by the control's default.